On the inventory print form (prnInvtry), clicking the sort link does not flip between ascending and descending. Clicking the item-type link does not open the type picker. Picking a warehouse does not refresh anything. The handlers for these controls exist but never run. The same problem shows up on several other print forms. Users need these controls to do their job again.

In prnInvtry, lkSort_LinkClicked toggles lkSort.Tag between an empty string and " Desc". LinkLabType_LinkClicked calls gItemTypeAll_Prnfrom. ComboWarehouse_SelectionChangeCommitted checks whether the selected value is "ALL". None of the three has a Handles clause, so nothing binds them to their controls unless the designer file adds them with AddHandler, and that still needs a look. The symptom suggests it does not. The other print forms in the project (prnSaleItemList, prnAPLIst, prnItemOrderDl_SP) have the same gap, so I expect the wiring was lost across the whole set.

I will add Handles clauses that name each control and event: lkSort.LinkClicked, LinkLabType.LinkClicked and ComboWarehouse.SelectionChangeCommitted. I could instead add AddHandler calls in Load or in the designer. Handles keeps the binding on the method itself, which matches how the other forms are being fixed, and it cannot be forgotten when the form is laid out again. The controls must be declared WithEvents for Handles to compile, and the designer should already do that. I also need to make sure nothing else subscribes the same methods, or they will fire twice. For lkSort that would toggle the Tag twice per click and undo itself. The handler near line 32 that clears through gItemTypeAll_PrnfromClear is probably unwired too and is worth checking. A test should confirm that one click on lkSort changes "" to " Desc", that a second click changes it back, and that committing "ALL" in ComboWarehouse runs its branch.